In the screen-changing components, the automatic change on start ignores `autoDelayTime` and waits for `delayTime` instead. A configured auto-advance therefore fires at the wrong moment unless both fields are set to the same value. The start-up change should honour `autoDelayTime`, while the click-triggered change keeps using `delayTime`.

In `ChangeScreensGameplay`, both paths go through the same `Delay()` coroutine. One is the click path guarded by `changeAfterDelay`. The other is the start path guarded by `autoChangeAfterDelay`. `Delay()` always waits `delayTime` before calling `Change()`, so `autoDelayTime` is read nowhere in these lines. I could write a second coroutine for the auto case. It is simpler to make `Delay` take the wait as a `float` parameter and have each caller pass its own field: `delayTime` for the click and `autoDelayTime` for the start. `Change()` itself stays untouched.

`ChangeScreens` and `ChangeScreensFinal` have the same shape, so they need the same fix. The setup code that set `intoMenu.autoDelayTime = intoMenu.delayTime = 10f` was working around this bug. It should now set only `autoDelayTime`. Other places that assign both fields together probably need the same cleanup and are worth a search.

A test should give the two fields different values and check that the auto change fires after `autoDelayTime` and the click change after `delayTime`.